On the purchase order maintenance screen, three lookups are loaded with the wrong scope. The currency combo is filled with the character-style "all" option instead of the full "all" option. The payment condition lookup uses a restrictions mode that is not limited to purchases. The chart of accounts lookup shows every active account rather than only payable accounts. A purchase order should offer only the purchase-relevant payment conditions and payable accounts, and the currency list should load consistently.

At initialisation, the screen loads a few lookups. `comboBoxEdit_Moeda` is loaded through `CALTARIX_Carregar_Moeda` with `clsMoeda.eCarregarTodosOpt.Caracter` and then made read-only. The payment condition lookup is loaded with `eModo.Restricoes`. The chart of accounts lookup is filtered with `eList_Restricao.Exibir_Apenas_ativos`. None of these filters is tied to the purchasing context. As a result, sales-only conditions and non-payable accounts can be picked on a purchase order.

The components already expose the modes I need: `eModo.Apenas_Compra` for payment conditions, `eList_Restricao.Pagar` for accounts, and `eCarregarTodosOpt.Todos` for currency. So I only change the argument in each call and do not filter the loaded data by hand afterwards. That keeps the business rule inside the shared components that other screens probably rely on too.

I should check whether `Pagar` also excludes inactive accounts, since I'm dropping the explicit active-only filter. If it doesn't, inactive payable accounts could appear. It's also worth a look at how `Todos` differs from `Caracter` for the currency combo's stored value, because existing orders must still bind to it.

Nearby work in the same area touches the copy panel and the `eTipo_Frete` enum (`Outros` becomes `Outro`). This screen needs no change for that.

A test should open a new purchase order and check three things:
- the payment condition list contains only purchase conditions;
- the account list contains only payable accounts;
- an existing order's currency, condition and account still display correctly when loaded.